When the heartbeat producer time control starts at zero, the editor resets it to its default. If that default is nonzero, it is ignored and the start value stays 10. The control's own default should be used whenever it is nonzero. This keeps the configured value consistent with what the control shows.

Right now `producerTime` starts at 10. When `_numHeartbeatProducerTime.Value` is zero, I call `SetDefaultValue()` on the control. If it is still zero after that, I go on to ask the CAN manager for a default. The gap is the other branch. When `SetDefaultValue()` gives a nonzero value, nothing copies it into `producerTime`, so the later code works with 10 while the control shows its own default. The two can disagree.

The smallest fix is to read the control's value right after `SetDefaultValue()` and cast it to `uint` for `producerTime` when it is nonzero. The existing zero check and the CAN manager fallback stay untouched. I also need to update the comment so it names the control's default as a source.

Edge cases:
- If the value was already nonzero before the block, nothing changes.
- A fractional default would be truncated by the cast to `uint`. That is probably fine for this control, but it is worth a look.

A test should pin down three cases: a nonzero control default carries through; a zero default still falls back to the CAN manager; and 10 remains when neither source supplies a value.